The recognition code in PelteDor.Recognise is full of casts that do nothing. Vertices are cast to gPoint before their members are used, arcs are cast to vdCurve before getStartPoint and getEndPoint are called, lines are cast to vdFigure before IntersectWith, and in some places one value is wrapped in two identical casts. This noise makes the geometry logic hard to read and review, and it hides the few casts that actually matter. I want those redundant casts gone across the recognition files, with behaviour kept exactly as it is now.

The geometry helpers in this file reach into the vector library through layers of casts. Intersection checks call IntersectWith with an argument cast to vdFigure. Parallelism checks cast each vertex to gPoint before calling GetAngle. The segment-reordering code casts every VertexList element to gPoint before adding it to a gPoints list, and it does this in four loops. The Z-value code casts vertices so it can assign z. The arc branches cast tmpArc to vdCurve to get its endpoints, and in one spot cast an arc to vdArc a second time. The arguments are already vdLine, the vertex lists are already typed, and tmpArc is already a vdArc, so these casts only add noise.

Up-casts such as vdLine to vdFigure and vdArc to vdCurve are always valid, so removing them should not change which method is bound. Since vdArc probably derives from vdCurve, getStartPoint resolves the same way either way. The case I need to check is a derived class that hides a member with new instead of overriding it. In that case an up-cast would pick a different method, so I should confirm getStartPoint, getEndPoint and IntersectWith are not hidden. The vertex casts are the other thing to check. The foreach in the polyline-to-lines code declares its loop variable as Vertex. Call sites that read .z, call GetAngle or pass an element to PointInBox therefore depend on Vertex being a gPoint or deriving from it. Sibling code already passes VertexList elements straight to Globals.Bulge2Arc and reads .Bulge off them, which supports that, but I still need to confirm the element type before relying on it.

Some casts have to stay. Clone probably returns object, so the outer (gPoint) on each Clone() result remains; only the inner cast, which up-casts the vertex to gPoint, goes. The casts from mainVdf and chkVdf to vdPolyline in the parallelism branch are real down-casts from a general figure type, so those stay too. I will keep the type checks that guard them as they are.

I will not use var or extra local variables. That would change more lines and make review harder, and the goal is narrow: the same statements with the dead casts removed. The same cleanup belongs in the sibling recognition files, which have the same patterns. Those include the (vdCurve) casts around getStartPoint, the double cast on Clone, the (double) on Bulge, the (vdFigure) in AddItem calls, "item as object" in the figure-stack loops, and casting mFigStackItem to Array. The Array cleanup only compiles if mFigStackItem already exposes Length and GetValue, so I need to look at its type.

There are edge cases to consider. Because the casts were all identity conversions or up-casts, none of them could throw, so removing them does not change any failure mode. The one exception would be a Vertex that is not a gPoint, which is why that type check matters. The code that sets the endpoint z values uses VertexList.Last(), which is the LINQ extension. Without the cast, the result type is the list's element type, so the z assignment still needs that type to expose z.

Tests should confirm behaviour is identical. Intersection results for crossing and non-crossing lines should match under both VdIntOnBothOperands and VdIntExtendBothOperands. Parallel detection for lines and polylines should keep the 0.01 tolerance. Arc bulge and endpoint extraction should give the same points and the same sign flip. Polyline segment splitting should give the same cloned points, and the clones should not be aliased to the original vertices. A clean build is the main guard, because any needed down-cast that was removed will show up as a compile error.